The test scene for the race puts a RaceManager in place, but it never gets told where the track's Path and Spawn Points are. Only the MirrorSetter knows them. The race should find its path and spawn points the way it does in the real game, so that race tests that depend on them work.

Right now the scene builder adds a RaceManager to "Race Manager" and throws the reference away. It then creates the Path and Spawn Points objects under Track and hands their transforms only to the MirrorSetter. RaceManager's pathContainer and spawnpointContainer stay unset. Any race logic that reads them, such as spawning cars or following the path, probably finds nothing. The mirror-track tests also expect the mirror containers to be shown only on the mirror track.

I keep the RaceManager reference and assign the same Path and Spawn Points transforms to race.pathContainer and race.spawnpointContainer, using a chained assignment next to the mirror fields. I don't create separate objects. RaceManager and MirrorSetter must point at the very same transforms, because MirrorSetter probably swaps RaceManager's containers to the mirror ones when mirrorMode is on. That swap still needs a look. Tests should check both tracks, "Desert" and "Desert Mirror": the right containers are active, and the player car spawns and runs.